When the cash-settling slip fails to print, the "Не е испечатено" message should reliably reach the cashier. At the moment the failure report may come up on a background thread instead of the till's own, so the cashier might never see it.

After building the settlement slip, the code awaits SlipService.PrintAsync with ConfigureAwait(false). The continuation, including the dialogs.InformAsync(owner, ...) call on failure, can therefore resume on a thread-pool thread. The dialog is tied to an owner window and probably needs the UI thread. So a print failure, which is the one case the cashier must hear about, is the case most likely to go wrong. I could marshal back to the dispatcher by hand, or make ITillDialogs thread-agnostic. The simpler fix is to drop ConfigureAwait(false) on this one await, so the code resumes on the caller's context before it reports. A short comment will say why the await is left bare.

The same pattern shows up in closed-bill voiding, invoice printing and the day-end update offer, so those get the same treatment. The ConfigureAwait(false) on InformAsync itself can stay, because nothing after it needs the context. One risk is a deadlock: if any caller blocks synchronously on this task from the UI thread, that still needs a look. A test should run the method under a single-threaded synchronization context with a failing SlipService. It should assert that InformAsync gets the message and is called on that same thread.